The file holding this part of DataflowInstance imports several namespaces it no longer uses, including a static import of IProcessInstance. These stale imports make its real dependencies hard to read and tie it to delivery-rule code it does not touch. The file should import only what it uses, with no change in behaviour.

This part of the partial DataflowInstance class imports PelneRex.Resonance.Common.Base, Process.Base.Enums, Process.Delivery.Rule, Delivery.Rule.Signature, and a static import of IProcessInstance. None of them seem to be used by the code in this file. Using directives apply per file, not per partial class, so only this file's code decides what it needs. Code in the other parts of DataflowInstance does not count. I am dropping those five and keeping System, collections, IO, DatabaseObjects, Process.Base, ExcelReporting, Shared and Shared.Serialization. The same cleanup is going on in several other files.

The static import needs the most care. If this file calls any static member or nested type of IProcessInstance without qualifying it, removing the import breaks the build. I will check that before deleting it. I am not suppressing the analyzer warnings or moving to global usings, because that would hide the clutter instead of removing it. The test here is simply that the whole solution still builds with no new warnings, and that existing Dataflow tests still pass unchanged, since runtime behaviour should not change at all.